The car setup shop keeps its own money balance, separate from the one the rest of the game uses, and it starts near a billion when nothing is saved. Purchases should charge the player's real in-game money and leave it updated for the other screens.

Right now the shop reads its balance from the "Dinero" preference, falling back to 999999999 when that key is missing. DescontarDinero writes the reduced value back under that same key. The rest of the game keeps the player's money through VariablesGlobales, probably under a different key. So the shop shows a balance that means little, lets the player buy freely, and leaves the real money unchanged. I will route both the read in startup and the write in DescontarDinero through VariablesGlobales.GetDinero and SetDinero. That keeps one source of truth, and I won't copy the other key name into this file. The in-memory dinero field and the texto_dinero update stay as they are, and I'll fix the field's comment. The nearby comment about the 999999999 starting balance still needs a look, because the default now depends on VariablesGlobales.

A test should seed the saved game money with a small amount, such as 30000. It should then buy upgrades and kits until the balance hits zero and check three things: GetDinero returns 0, the label reads "0$", and a purchase the balance can't cover is refused. That last check depends on how the shop decides affordability, which I still need to confirm reads the same field.